The BKF repair code carries dead work. The scan loop allocates a 6 MiB buffer on every pass, and sometimes a second tail-sized one, only to throw them away. Both places that handle a HeaderDescriptorBlock split the media name into an array nobody reads. Several seek results are stored and never used. Remove this waste and the resulting compiler warnings without changing behaviour.

In the outer read loop, Data is initialised to a fresh byte[1024 * 6144] on every pass. The final-pass branch, taken when DoneSet + 6 MiB reaches TotalSize - 32, then replaces it with a buffer of TotalSize - DoneSet bytes. Data is probably reassigned from the read that follows, so both allocations are discarded. That is large garbage churn for no benefit. I'll declare Data without an initialiser and rely on the read result. The compiler's definite-assignment check will then confirm that every path sets Data before use, but I still need to look at the non-final branch to be sure.

The Header.MediaName.Split(' ') result is unused in both header handlers. Dropping it changes nothing, because the split has no side effects. DisplayMediaName and MediaName are still set from Header.MediaName. The same cleanup covers related unused locals elsewhere, such as the stored Seek return values and the Shift variable in PeekNextBlockType. A regression test should check that the last chunk still reads exactly TotalSize - DoneSet bytes and that the media names come out unchanged.